In the account list dialog ("فهرست حساب‌ها"), typing a name such as "علی" into the account search box and pressing OK should return the matching account. Under Mono it can return the wrong account or none, because the combo box loses its choice when the list is filtered. This must work the same as on .NET.

Right now KeepListChoices in the base form handles only ListBox controls bound to a BindingSource. On a Reset it puts SelectedIndex back to bs.Position, since Mono's ListBox forgets its choice when the list is reset. A ComboBox bound the same way goes through the same reset when the search text filters the list, but nothing brings its choice back. The account picker's OK handler probably reads the code from that control, so xCode_ ends up wrong. The fix I want is to widen the check from ListBox to ListControl, so ComboBox is covered too. The bound then uses bs.Count in place of lb.Items.Count, because ListControl has no Items. ValueBeforeIndex is kept for ListBox only.

A test should open frmDutyList with the "فهرست حساب‌ها" title and type "علی" into tbAccountNo. It then calls btnOK_Click and checks that DialogResult is OK and that xCode_ is 4. That is the account holding Ali's order, 3001 in the fixture.